The reader that loads logging settings from project files is cluttered with `(uint)` casts on every `Logging` constant it assigns to `configStore.logging`. The casts add nothing the compiler cannot already do, and they hide the fact that the constants and the fields probably share a type. The same noise appears in other parts of the project. The goal is to tidy this up so the parsing code reads plainly and redundant-cast warnings go away. Every setting read from a project file must still produce exactly the same value as before.

Each handler here reads a token from `ReadSupport.values` and switches on its text. For logging type, "Duration" and "Stopped" pick `LOG_TYPE_FIXED_DURATION` and `LOG_TYPE_TILL_STOPPED`. Anything else falls to `LOG_TYPE_NR_OF_TRIGGERS`. Trigger units map "Kt", "Mt" and "Gt" to the K, M and G sample units, with samples as the default. Duration units map "m", "h" and "d", with seconds as the default. Clock source checks only for "External" and otherwise picks internal. Split size maps "Ks" and "Gs" and sends everything else, "Ms" included, to M. Every one of these assignments wraps the constant in `(uint)` before storing it in a `configStore.logging` field.

Those casts do no work. The fields are probably `uint`, and the constants are probably declared `uint` already. If any of them is a `const int`, C# still converts a non-negative constant to `uint` implicitly. Either way the cast changes nothing at runtime and only adds noise, so I'll drop it from every assignment in these switches.

I could go further and turn these groups of constants into enums, giving each field a proper type. That would be a stronger guarantee, but it would spread into every place that reads or writes these fields, and probably into the message layer that sends the configuration out. That is a redesign, not a cleanup. The smaller step keeps the stored values and field types unchanged and only removes the redundant syntax.

The one real risk is a constant whose type makes the implicit conversion fail. That would happen if a constant is `static readonly int` rather than `const`, if it is `long`, or if its value is negative. I need to check each declaration in `Logging` for the type and the `const` modifier. If one of them is not implicitly convertible, the compiler will reject the assignment rather than silently change behaviour, so a clean build settles it. While reading the logging-type handler I notice that its comment says unrecognised text disables logging. The default branch, though, assigns `LOG_TYPE_NR_OF_TRIGGERS`. That mismatch is outside this cleanup, and it deserves a separate look at whether the comment or the code is wrong.

The same tidy-up belongs elsewhere in the project. Case labels compare a `uint` against `Configuration.TriggerPattern` mask and sensitivity constants. A loop indexes arrays with `(long)` casts on a `uint` counter. `Convert.ToString` receives a needless `(long)`. A list is cast to the interface type it already implements, and a struct is cast to its own type. For the case labels, dropping the cast works only if those constants are constants convertible to the switch type, so they need the same declaration check. For the array copy, adding a `uint` to the position index still widens to `long` if `DstPos` and `SrcPos` are `long`, which I should confirm so the index arithmetic cannot narrow. For `Convert.ToString(n, 2)`, I need to confirm that `n` resolves to an overload that gives the same binary string as the `long` version did.

Since behaviour should not move at all, a test should pin down the mapping for each handler. It should feed each recognised token and an unrecognised one, such as an empty string or a misspelt unit, and assert the stored field value. That means "Kt", "Mt" and "Gt" plus a fallback for trigger units, "m", "h" and "d" plus a fallback for duration, "External" plus a fallback for the clock, and "Ks", "Gs" and "Ms" plus a fallback for split size. It also means the three logging-type branches. Running the same tests before and after the cleanup shows that the casts were never doing anything.